UpdateBoardPlanks throws a null reference exception when no GameObjectsArray with at least one element is found on the tagged board. In that case the method should quietly do nothing instead of crashing, so that boards without planks are tolerated.

UpdateBoardPlanks only returns early when LaneQuest is null. It then loops over questPlanksOnBoard.Length. The comment above the loop says it assumes Start found a GameObjectsArray with at least one element on the tagged board, and that otherwise questPlanksOnBoard stays null. When that assumption fails, dereferencing Length throws. So the method crashes on any board set up without planks, or before the array has been populated.

I'll fold a null check on questPlanksOnBoard into the existing early return. It belongs there because the method has nothing to update without planks. Returning early also skips the GetQuestList call and the logic.CanUseMyFeature read, which is harmless since both only feed the loop. I'm not adding defensive handling inside Start, because leaving the field null is intended behaviour. I'll rewrite the comment to describe the guard rather than an assumption. An empty array still runs the loop zero times. A test should call UpdateBoardPlanks with a non-null LaneQuest and a null questPlanksOnBoard and expect no exception.